The cloud-sync code that applies a newer unlocked level, or a newer unlocked Christmas level, is hard to follow. It makes redundant local copies and writes the same value twice, so readers cannot easily tell what actually stores the progress. It should be simplified without changing sync behaviour.

When the incoming gameData has a higher LastUnlockedLevel than _gameData, the code copies _gameData into a local vo and the level into a local int. It then calls the LastLevel setter and assigns vo.LastUnlockedLevel again. The existing comment already says vo is the same object as _gameData and that the setter has stored the level in it and in PlayerPrefs, so the second assignment writes a value that is already there. The Christmas branch has the same pattern with LastChristmasLevel and vo.LastUnlockedChristmasLevel. Its comment says the setters store both levels in PlayerPrefs. I still want to confirm that LastChristmasLevel also writes into _gameData, as LastLevel does, before I drop that assignment.

I'll assign straight from gameData through the setters and remove the locals. The comparison guards and the later check of _gameData.LastUnlockedLevel > 0 stay as they are. That check depends on the setter having already updated _gameData, so a test should confirm that after a sync with a higher server level, _gameData and PlayerPrefs hold that level. The snapshot-resolution code has the same kind of clutter in the serverVo and deviceVo declarations, so I'll tidy that too.